When applying an enchant, if the player can pay the currency cost but lacks the required crafting resources, the currency is still taken even though the enchant fails. The player should keep their currency whenever the enchant does not go through.

Right now Apply combines two checks in one condition: Player.current.Spend(_cost, "Enchant", "Apply") runs first, and only if it succeeds does CraftingRecipe.ConsumeResourcesCost(recipe, _resourceCost) run, when _resourceCost is non-null. When the currency spend succeeds and the resource consumption then fails, the method shows the NotEnoughResources alert and returns false. Nothing gives back the currency already spent, so the player loses it for an enchant that never happened.

I'll split the condition so each failure is handled on its own. If Spend fails, the behaviour stays the same: the same alert and return false. If resource consumption fails after a successful spend, I call Player.current.ReturnCost(_cost) before showing the alert. Checking resources before spending would avoid the refund, but ConsumeResourcesCost both checks and consumes. Running it first would just move the same partial-charge problem to the resources side.

I still need to look at whether ReturnCost reverses the analytics or logging that Spend records with the "Enchant"/"Apply" tags. I also need to check whether ConsumeResourcesCost can consume part of the resources before it fails. A test should give the player enough currency but too few resources, call Apply, and assert that it returns false and the currency balance is unchanged.